The shared helper modules are now referenced under a single set of names across the import mappers: Com07 for rounding, FK01 for globals and the period calculations, FKDef for the enumerations and Com06 for formatting. The sales screen FRM_D11_001 still spells the rounding enumeration qualifier as COM07 when it calculates case quantities and the foreign and yen prices and amounts. That spelling does not match how the rest of the code names the module, and it makes searching for the qualifier unreliable. I want these references written the same way everywhere, and every rounding result must stay exactly as it is now.

In FRM_D11_001, the sale-line calculation calls COM07_RoundDecimal in four places. It rounds the case count up when IRI_SUR is nonzero. It rounds the foreign amount to GAI_KIN_KETA digits using the slip's KNG_HSU_FL. It rounds the yen unit price to gKetaTANKA_SYOSU_DISP digits and the yen amount to whole yen using the customer's KNG_HSU_FL. Each call names the rounding kind through COM07.Com07_RoundKbn. The importer modules that change with this screen now qualify the same helpers as Com07.COM07_RoundDecimal and Com07.Com07_RoundKbn, so the screen's all-caps qualifier is the odd one out.

VB resolves names without regard to case, so this is purely about spelling. The plan is to write the qualifier as Com07 in those four expressions and nothing else. I leave the function name COM07_RoundDecimal as it is, because that is the member's own name and not the module qualifier. The same holds for FK01.gKetaTANKA_SYOSU_DISP, which already uses the module name the importers now use. I considered adding an Imports to drop the qualifier entirely. That would move the screen further from the importers, which keep it explicit, so I'm not doing it. The module is probably declared as Com07, but I should confirm its declaration, and I should search the project for any other COM07. qualifiers that still need the same treatment.

Behaviour must not shift. The IRI_SUR <> 0 guard, the Up rounding of CASE_SUR and the CType casts of KNG_HSU_FL all stay the same. A regression check should confirm the computed values are identical before and after. The case: SUR 10 with IRI_SUR 3 gives CASE_SUR 4. The exchange rate: the comment's example of 2.50 at rate 150 gives a unit price of 375. A fractional yen amount should round according to KNG_HSU_FL.